Saving a reader's location fails on SQLite databases. The upsert query is written in SQL Server dialect, using IF and @@ROWCOUNT, which SQLite cannot run. Reader location updates should work on SQLite with the same semantics as on the other backends.

Right now sQry is a SQL Server batch. It runs an update guarded by a timestamp check (timestamp IS NULL OR timestamp<@timestamp). If nothing changed, it inserts a row only when the reader has none. SQLite has no IF and no @@ROWCOUNT, so ExecuteNonQuery fails there and bRet stays false. When g_iConnType is DB_TYPES.SQLITE, I will replace sQry with two statements. The first is the same conditional UPDATE. The second is an INSERT ... SELECT guarded by WHERE NOT EXISTS on reader_id. Checking for an existing row, not the update's row count, gives the same result: a stale timestamp on an existing row does not insert a duplicate.

The parameters are unchanged, and @updated_at fills created_at just as before. ExecuteNonQuery has to accept a multi-statement string on the SQLite connection; that still needs a look. The return check is >= 0, so zero affected rows still counts as success. Tests on SQLite should cover three cases: a first save inserts a row, a newer timestamp updates it, and an older timestamp leaves it alone with exactly one row per reader.